The first time a player uploads their farm, no profile row is created, so the upload does nothing. This matters most for older saves that have no MineLand data. Those saves must still create a profile, with the missing column left empty.

Visiting a friend also goes wrong when the server's reply can't be parsed or has no data. Instead of the usual "The request timed out. Please try again." alert, it raises exceptions. The visit should end through that timeout, with no exceptions.

Friend profile files should always be stored inside the friend XML folder, whatever their keys contain.

The upload coroutine first runs a query to check whether the user already has a row in user_profiles. It then reuses the same WWWForm for the follow-up request. It adds the update statement only when result["DataReturn"] is non-null. When there is no row, nothing new goes into the form, so the second request just carries the old query fields and the profile is never created. I'll build a fresh WWWForm after the first response. The existing update branch stays, and a new branch issues CreateInsertStatement with the same dataBack and countColumn fields.

That insert can't work as written. CreateInsertStatement emits "INSERT INTO table VALUES(...)" with values in dictionary order and no column list, so it only works if updateField covers every column in table order. A save from before the mine has no MineLand entry, so the positional insert is wrong. I'll name the columns explicitly, with fbid first and then the keys of insertField, so any missing column falls back to NULL. I could pad the dictionary with every known column instead, but that would tie this code to the table layout. The test should upload a save with MineLand.xml deleted and check that the game reaches Forest and that exactly one row exists for that fbid with MineLand IS NULL. The existing second-upload test should still show the update path working.

In the friend-visit coroutine, `result["DataReturn"] as IList` dereferences result without a check. MiniJSON returns null for a non-JSON body such as an error page or a timeout, so this throws, and a null rows would then break the foreach. I'll guard both and yield break when there are no rows. The callback is deliberately not called, so the caller's existing timeout ends the visit and shows the alert. Inventing a failure callback would need changes elsewhere. The second coroutine with the same pattern gets the same null guard, but it only skips the loop and still runs whatever follows. The visit test should capture Engine.onException and assert nothing was thrown, alongside the existing alert and scene checks.

Friend XML is saved to FriendXmlStorePath + key + ".xml". A key containing directory parts would land outside that folder or in a subfolder that doesn't exist. I'll use Path.GetFileName(key) for both the saved file and the path stored in dataPath. The dictionary key itself stays the raw key, so lookups are unchanged.